The client test for petting a tame under TameControls only checks that a pet request message goes out to a scripted fake server. It never shows that the tame actually starts following the player, or that the follow holds afterwards. It also does not show that the local "Pet follow toggle" switch really leaves the tame alone. A separate server-side test covers the first-pet follow by reaching into the game's scene through reflection. I want one test that plays a real host and a real client end to end, so that a broken follow path fails a test.

The current client test builds a `ClientWorld`, registers hand-written handlers for the gameplay probe and for `TameControlsWire.ToHost`, and answers a Hello with a canned Policy of value 3. It spawns a Boar prefab through `ZNetScene`, marks its ZDO tamed, and then only asserts what lands in the `requests` list. With no TameControls module the list stays empty. After switching it on there is exactly one PetRequest with the right actor and animal. After turning off the local pet switch there is still just one. So the test proves the client speaks the wire protocol to a server that exists only in the test. It says nothing about whether the real host acts on the request, or whether the follow reaches the animal.

The gap matters because the interesting part is the round trip. The host has to receive the request, set `s_follow`, and get the owner's instance to follow. The server-side test `AFirstPetHandedToTameTravelMakesTheTameFollow` in the TameControls tests tried to cover that. It needed reflection on `ZNetScene.CreateObject` and a hand-wired `m_objectRpcHandler` to fake the owner's instance. That is brittle, and it overlaps with what a real client would exercise on its own. I plan to drop it together with its `OwnersInstance` helper and the now-unused `System.Reflection` and TameTravel usings. Whether TameTravel still takes part in the first pet under the real host probably needs a look, so the new test doesn't quietly lose that coverage.

The new test starts a host with `[TameControls] Enabled = false` and an admin, plus a client named Astrid at (10,0,10). It creates the boar's ZDO through `ZDOMan` at (12,0,10), persistent and tamed, and lets the scene instantiate it. Petting looks up the `Tameable` whose `ZNetView` holds that ZDO and calls `Interact` with the local player. The assertions are on the record's `s_follow` string, not on messages. That way the test checks behaviour and doesn't care how the protocol is shaped.

The test should pin down three phases. With TameControls off, petting still returns true, and after a few frames `s_follow` is still empty, so the game's own petting is untouched. After toggling the module on, petting must make `s_follow` become "Astrid" within a bounded number of frames. It must stay "Astrid" for several more frames, which catches a follow that gets set and then reverted. The server log must not contain "was not confirmed", so a request that times out on the host shows up as a failure and not as a silent pass.

The last phase is the subtle one. After opening F7, Client Settings, TameControls and switching off "Pet follow toggle", petting again must leave `s_follow` at "Astrid". If the client still sent a request, the host would toggle the follow off and the value would go back to empty. So an unchanged value is real evidence that nothing was sent. Because the check relies on this, the pet just before it has to leave the tame following.

The UI steps become `client.Press` and `client.Click` by label instead of the old `world.Button` and `world.Switch` lookups. The test is renamed to describe the outcome: petting makes the tame follow through the server's TameControls. The timing bounds (10 frames to follow, 5 to settle, 3 to confirm nothing changed) are generous on purpose so the test isn't flaky.